When I choose Open, New or Import and then press Cancel in the calibration info dialog, the calibration data I already had open is gone. It has been replaced by the half-loaded or blank data I just backed out of. Cancel should leave the open calibration data exactly as it was. Only OK in that dialog should swap in the new data.

Today the Open and New handlers, and the Import handler in the other file, all assign a fresh WCalibData straight to m_WCalibData. They hook up its Saved handler, run InitCalibData, fill it (LoadWCalibDataToFile for Open, ImportCFGFile for Import) and only then show CalibInfo. By the time the dialog opens, the field already points at the new object. Cancelling therefore only skips whatever the OK branch does, and the user's previous document is lost anyway. The cause is simply the order: the field is replaced before the user confirms.

I'll build each new object in a local `calibData` and give that to CalibInfo. The OK branch then has to adopt it as m_WCalibData, so I need to check each OK branch, including Import's, to make sure it assigns the field before anything there reads it. Otherwise OK would act on stale data. The Saved handler still goes on the local object early. That looks harmless on a discarded object, since nothing should save it after Cancel. InitCalibData still runs before the load, so values missing from the file keep their defaults. A test should answer "No" to the not-saved prompt, cancel CalibInfo for New and for Import, and assert that m_WCalibData is still the same instance as before.